The ArcProfile helper in RevitCommonUtils has a misspelled parameter name, "srartAngle". The misspelling shows up to anyone reading the code or passing named arguments. It should be spelled startAngle so the signature reads clearly, in line with the wider naming cleanup going on in the library.

ArcProfile takes a Revit Application, a Plane, a radius, a start angle and an end angle. It passes the plane, radius and angles straight to Arc.Create and returns the result. The only problem is the typo "srartAngle" in the parameter list and in the Arc.Create call. This is part of a broader tidy-up across the library: A_0 in the Dispose overrides becomes disposing, casts on values that are already bool are dropped, and unused locals go away. I want the arc helper to match.

Renaming the parameter doesn't change positional calls. It does break any caller that uses the named argument srartAngle:, so I still need to search the solution for that spelling. The signature stays as it is otherwise, including the unused m_revit parameter. A test only needs to check that an arc built through ArcProfile has the same start angle, end angle and radius as before.